Move the product catalog contract into the shared Common.Catalog namespace. Its identifiers are currently tied to numeric ids, and it exposes concrete DTO types. Other components need to consume products, variations and properties through interfaces alone. Record, category and catalog ids must be strings.

Today IProductDto sits in Prinerio.Storefront.Connector.Catalog. It exposes RecordId, CategoryId and CatalogId as long and Categories as ICollection<long>. It also hands out the concrete VariationDto, PropertyDto and RelationDto collections with setters. Any consumer of the interface is therefore bound to the connector's concrete classes and to numeric keys. I'm moving the interface to Common.Catalog and switching every id to string. Variations becomes a getter-only ICollection<IVariationDto> and DefaultProductProperties a getter-only IEnumerable<IPropertyDto>. Relations drops out of the contract.

Simply changing the element types would break ProductDto, whose serialized shape depends on concrete collections. So ProductDto keeps its public concrete properties and implements the interface members explicitly. Variations is mapped with ToList<IVariationDto>(), which copies the list. It returns null when Variations is null, and changes made to the returned collection won't reach the DTO. VariationDto needs a matching IVariationDto with string ids. Staging code moves to Common.Staging. Anything that parsed or compared these ids as long probably still needs a look. A test should round-trip a ProductDto with string ids and check the interface projections, including when the lists are null.